The end-of-level bonus code is hard to read and risky to tune. Locals carry names like `num`, `cell2`, `fruit2` and `arrayRandomElement`. The method that returns one special piece is named as if it returned many. The bonus-fruit timings and score are bare numbers (350, 3000, 150) buried inside the placement loop. I want this class brought in line with the cleanup under way in the other combo classes: clear names and named values for the tuning numbers. Gameplay must not change at all: the same pieces, timings, scores and order of events.

In `Default_BonusScore`, `getSpecialFruits` scans the board from the bottom row up and left to right. It returns a single `PointPtr` for the first cell where `hasSpecialFruit` holds, or null. The plural name suggests a collection, so readers of `detonateSpecialFruitsOnBoard` can misread the loop. That loop calls the method again after each detonation until it returns null. I'll rename it `findSpecialFruit`, call the loop variable `specialPoint`, and rename the inner `cell2` to `cell`. The loop only stops because each detonation eventually removes the special piece. The rename doesn't touch that contract, so behaviour stays identical.

In the same loop, `num` holds `addColorsOnIteration[colorsCount]` and is used once in a comparison against `detonateIteration`. Inlining the array lookup into the `if` removes a meaningless name. It changes nothing, because the value is read once with no side effects between the read and the use.

The bonus placement method is where readability hurts most. `num` starts as `taskPlanner.getLastTaskEndTime()` and grows by 150 per placed fruit, so it is the start delay of each animation. I'll call it `delay`. Inside the `foreach`, `cell2` becomes `cell`. The random pick from `replacements` is only used for its `type` and `lineDirection`, so it reads better as `template`. The new piece becomes `bonusFruit` and the piece it displaces becomes `oldFruit`. That makes it clear which ID goes to `StateChange.create` (the old one, whose texture animates out) and which fruit goes into `detonation_info.replacementFruit`. The `(int)` cast on the template's type looks redundant: the `Fruit` constructor gets plain ints for type elsewhere, and `fruit.type` is read as an `int` in the combo processors. I'll drop it, after checking the field type to be sure.

For the numbers, I'll follow what the sibling classes are doing. `Default_Lines`, `Default_Bomb` and `Default_SuperFruit` are replacing literals with named members such as `DetonationTime`, `CreateBombScore` and `LinePropagationTime`. Here 350 becomes `ReplacementTime`, 3000 becomes `BonusFruitScore`, and 150 becomes `AddBonusFruitInterval`. These members have to be declared in the class with exactly those values. The existing comment says animations follow one another every 150 ms, so the interval constant must stay 150 or the comment becomes wrong. I'd rather keep these as constants on the class than move them into a shared config, because every sibling class keeps its own timings locally and a shared table would be a bigger, different change.

One edge case to watch: the `forEach` delegate in the placement method already uses a parameter named `cell`. The `foreach` body now declares its own `cell` local. The lambda parameter's scope is only the delegate body, so the two should not clash. I still need to confirm the compiler accepts it, since C# is strict about shadowing in enclosing scopes. Any other callers of `getSpecialFruits` would also need updating. It is private, so the search stays inside this class.

A test should pin down that behaviour is unchanged. On a board with several special pieces, the bonus placement should produce one `PlaceBonusFruit` state change per special place, each lasting 350. Start delays should begin at the last task end time and step by 150, and each placement should score 3000 against the replaced fruit. Separately, `detonateSpecialFruitsOnBoard` should still keep going until no special piece remains, adding a colour exactly when `addColorsOnIteration[colorsCount] >= detonateIteration`.